The provisioning command code builds its JSON payloads using vague local names. There is a generic `obj` for the ExpandoObject, `pfType` for the server type taken from the bound values, and `Hdevice` for the high-end device cast. Anyone reading or reviewing the provisioning path has to work out what each one holds. I'd like these locals to have names that say what they represent: the provision payload, the server type, and the high-end device. The goal is to make the code easier to maintain. The JSON sent to the device and the command behaviour must not change at all.

Right now the execute path pulls mode, server type, URL, user name and DHCP option out of the `values` array. It then fills a dynamic ExpandoObject called `obj` with `provision_mode`, and after that with one of three things: an empty `provision_server_url` for "disable", `provision_dhcp_opt` for "auto", or the server type, username, trimmed URL and PasswordBox password for anything else. It casts `Device` to `CYDEZOHighEndDevice` as `Hdevice` and calls `TrigPutProvisionServer` with the serialized object. The second method, which takes a five-element `settings` array, builds a similar `obj`, plus a URL assembled in a StringBuilder. The names `obj`, `pfType` and `Hdevice` tell the reader nothing. `pfType` in particular doesn't suggest it ends up as `provision_server_type`.

I'm going to rename these locals only: `obj` becomes `provision` in both methods, `pfType` becomes `serverType`, and `Hdevice` becomes `highendDevice`. I'm leaving the dynamic property names alone, such as `provision_mode`, `provision_server_url` and `provision_password`. They end up as JSON keys, and renaming them would change the wire format the device expects. I thought about swapping the ExpandoObject for a typed class, since the property set is fixed enough. That would be a bigger change, though. It could also alter serialization when some properties are set on only some branches, because the Expando currently leaves those keys out entirely. So I'm keeping the dynamic object. A pure rename keeps the output byte-for-byte identical.

The edge cases carry over as they are. The White product type still forces "https". The null-propagating trim on the URL and on the password extraction stays the same. The early `return null` paths in the settings builder, for a null or wrong-length array or an empty mode, are untouched. I need to make sure every use of `obj` inside the try block and in the middle of the StringBuilder section is renamed, so nothing still refers to the old name. The compiler will catch a missed `obj` because it's a declared local. With `dynamic`, a typo in a property name would compile and quietly produce a different key, so I'll only touch identifiers, not property names. These are locals, so no other file should need changes.

A test should pin down the serialized JSON for each mode: Disable, Auto with and without a DHCP option, and a manual mode with both a White and a non-White device. It should also cover the settings-array builder for "cloud"/"https" and the other server types, checking that the key names and values match what was produced before the rename.